In a loaded placement scene, the JointHack on "Antenna Tip" needs verified behaviour. While the rigidbody is non-kinematic and in view, its drift should be cleared each frame. When no camera is tagged main, it should hold the tip still (kinematic) without logging errors. This keeps jointed props from drifting or crashing in camera-less setups.

JointHack probably leans on Camera.main to decide whether the jointed body is in view. Untagging the main camera would then make Camera.main null, and the hack would throw or log something each frame instead of settling the body. I want the component to handle that case quietly by making the rigidbody kinematic. In the normal case, with the body in view, any velocity along x should be wiped within one frame. The component code itself still needs a look to confirm how it checks visibility and where the null dereference would happen.

The test loads the scene for two frames. It checks that "Antenna Tip" starts non-kinematic, gives it a velocity of 5 on x, runs one frame and expects x to be 0. It then sets Camera.main's tag to "Untagged" and redirects Console.Error into a StringWriter around two more frames, restoring it in a finally block. It asserts that nothing mentioning "JointHack" was logged and that the tip is now kinematic.